Test method names in the OneDrive auth tests, such as CodeFromHost_IsExchangedOnce_WithComputedExpiry, use underscores to separate clauses. That breaks the project's naming convention and makes these tests inconsistent with the rest of the suite. They should be plain PascalCase names with the same meaning, and their behaviour must not change.

In OneDriveAuthServiceTests, two test methods use underscore separators: CodeFromHost_IsExchangedOnce_WithComputedExpiry and MissingSecretOrCode_IsRefusedBeforeAnyRequest. The Graph provider tests and the OneDrive client tests in the same Arrange.Tests.Cloud namespace use the same underscore style. Naming analyzers or a style rule probably flag these identifiers, and the names do not match the PascalCase used for the other members. The fix is to remove the underscores and keep each word in order, so the name still reads as the same sentence. I considered a more descriptive rename, but it would lose the link to what reviewers already know and add nothing.

Only the method names change. The test bodies, the [Fact] attributes and the explanatory comments stay as they are. The sibling cloud test classes need the same treatment so the namespace ends up consistent. I should also check whether any CI filter or test list refers to the old names. No new test is needed. The existing facts should run and pass unchanged under their new names.